The GoogleWorkspace message classes, such as UserData, do not build against the XmlManagedMsg library. They apply and construct the protobuf marker types under the names ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The library appears to name these types ProtoContract, ProtoClass and ProtoMember, so the names do not resolve.

I want these classes to compile cleanly against the library as it is. The serialization metadata must stay exactly the same: the same class ID, the same member IDs, and the same XML mapping. Stored and transmitted messages must keep round-tripping unchanged.

UserData has the usual pair of metadata sources. One is the declarative attributes: System.Serializable, XmlManagedMsg.ProtoContractAttribute(), XmlManagedMsg.ProtoClassAttribute(2045826613L) and XmlRootAttribute on the class, with an XmlManagedMsg.ProtoMemberAttribute(id) on each property. The properties are SMTPAddress 14655678, ThreadId 11542757, OriginalUser 3861852, GUID 2199177, DisplayName 9797197, IsHardThrottled 6037669 and UserPrefix 7807581. The other is a hand-maintained factory that switches on field ID and AttributeEnum and returns fresh instances. It returns new ProtoMemberAttribute(id) for AttributeEnum 13, new ProtoClassAttribute(2045826613) for 14 and new ProtoContractAttribute() for 15. Its comment says it must match the attributes on the class and the ID in getClassDef.

The cause is naming. A sibling file already aliases ProtoContract, ProtoClass and ProtoMember to XmlManagedMsg.ProtoContract and the matching names, so the library types probably carry no Attribute suffix. C# lets an attribute usage drop the suffix, but not add one that the type lacks. Both XmlManagedMsg.ProtoMemberAttribute(...) in brackets and new ProtoMemberAttribute(...) in the factory therefore fail to resolve. The factory breaks in the same way, because a constructor call never gets the suffix lookup at all.

The fix is to use the real type names everywhere: ProtoContract(), ProtoClass(id) and ProtoMember(id), both in the brackets and in the factory's return statements. Another option is to add ProtoMemberAttribute-style types or aliases to the library, but I am rejecting it. An alias would not help the fully qualified XmlManagedMsg.… usages. Subclasses would also create a second type that reflection-based consumers might not recognise. Worse, if both ProtoMember and ProtoMemberAttribute existed, the short form [ProtoMember] would become ambiguous. I still need to confirm the library defines only the short names, so the bracket form resolves to exactly one type.

The risk is drift between the two metadata sources, so every numeric argument must stay identical. The class ID keeps its L suffix in the attribute and stays a plain literal in the factory, as before. The AttributeEnum cases 13, 14 and 15 keep their positions. The Xml attributes and System.SerializableAttribute keep their full names, since those types really do end in Attribute. The XmlElementAttribute on OriginalUser keeps its Form=Unqualified setting. Known fields that lack a requested attribute kind still return null.

Other files need the same edit: UserInfo, AttachmentOffsetList and presumably the rest of the GoogleWorkspace messages. One sibling also drops using aliases it no longer needs, such as FieldBase, ValidatorBase, hashClassBase, Tuple and KeyAttribute. With names that resolve, the build may go on to complain about referenced message types from other namespaces. Those need small placeholder classes so the project compiles, such as ExchangeVirtualAgentMsg.EVCNameValue and ResponseFileMsg's HardwareConfig and DestinationClientInfo. The other generated files still need a look for the same suffixed names.

A test should build the project and, by reflection, compare each UserData property's ProtoMember attribute with the factory's AttributeEnum 13 result for the same field ID. It should also compare the class-level ProtoClass value with the factory's result and with getClassDef. It should serialize and deserialize a populated UserData, including OriginalUser and IsHardThrottled, and check that the IDs and XML root name GoogleWorkspace_UserData are unchanged.